The embedded HTTP server has two faults. If accepting a connection throws, for example during shutdown or when a client aborts, the exception escapes the accept callback unlogged. And when a request fails, the client gets a 200 status instead of 500. Accept errors should be logged, and failures should return a proper 500.

In OnAccept, the callback checks http.IsListening and then calls http.EndGetContext(ar) directly. The listener can stop, or the connection can be torn down, between those two points, and EndGetContext then throws. Nothing catches it on that callback thread, so it goes unlogged and probably brings the process down. I'll wrap only the EndGetContext call, log through EdiLogger.LogException with "MeHttpServer.OnAccept" as the context, and return. I'm not extending the try over the whole method, because the queued work item already has its own try. I should check what happens after a successful accept, because whatever re-arms the next accept must still run on the good path.

In the error path, WriteString runs before StatusCode is set to 500. Writing the body probably sends the headers, so the status change comes too late and either has no effect or throws. That throw would be swallowed by the empty catch, so the client sees 200 with the error text. The fix is to set the status code first and then write the message. A test should confirm that a handler which throws produces a 500 carrying the exception message, and that stopping the listener while an accept is pending logs the exception instead of throwing.